When I open a receipt's line items or a payment's line items, the bill columns (bill number, amounts, remaining clear amount) can be wrong. Rows may be duplicated or show another domain's sales or purchase bill with the same BillID. Each line should show only the bill that belongs to the same domain as the line, so that multi-domain setups display correct settlement data.

Both detail queries join the bill table with a condition that compares a.DomainID to b.DomainID rather than to c.DomainID. This affects FNC_ReceiptItem joined to SLS_Bill and FNC_PaymentItem joined to PCS_Bill. The header join on b already enforces that equality, so for the bill alias c the domain test does nothing, and the only real filter is a.BillID=c.BillID. If BillIDs are not unique across domains, the left join can pick up bills from other domains. That inflates the rows or mixes in foreign BillNo, BillAmount and RemainClearAmount. It also changes the order by c.BillNo.

The fix is to compare a.DomainID with c.DomainID in both joins. I am not adding a separate where clause, because that would turn the left join into an effective inner join and drop lines whose bill is missing. The same copy-paste slip exists in other files, in the BSC_ProductSpec joins for stock profit/loss, product split and product combine items. Those need the same correction. A test should seed two domains sharing a BillID and check that each receipt and payment detail returns one row per item carrying its own domain's bill.